When a city building award carries hero experience, the hero never gets it. The award popup still appears, but the hero's exp stays where it was. Legion coin in merged awards seems to be dropped the same way. Players should receive everything an award lists, so the hero exp in a city award needs to reach the hero.

The award-merging routine in AwardData builds a fresh data object from two operands. It copies subGold and bet, but not legionCoin or m_heroExp. So any award that passes through the merge loses its hero exp, which is probably what happens to the city award before it is applied. The resource summing also sizes its result by data1.m_resources and indexes data2 with the same bound. That throws if data2 is shorter and silently drops slots if data2 is longer. I'll size the result by the longer array and count a missing slot as 0.

For hero exp I'll concatenate the two arrays rather than add them element by element, since they hold sid/exp pairs for different heroes. Either side may be null, so each null is treated as empty. legionCoin simply sums. The test should answer RqtBuildAward with only the hero-exp mask (0x20) and one pair: 50 exp for hero 1. It should wait for BuildingAwardPop and assert the hero's Exp rose by exactly 50. After that it closes the popup, returns to the army, and checks that nothing threw.